Importing or exporting a save file from the mat (tapis) control misbehaves. Both operations run on a background worker, and from there they show the "Chargement ..." loading indicator and open the open/save file dialogs. WPF UI objects are touched off the UI thread, so the import and export can fail or act unreliably instead of letting the user pick a file. Import and export should keep doing their heavy work in the background. The loading indicator and the file dialogs should work properly, so users can save and restore their data.

Importer and Exporter are DoWork handlers, so they run on the BackgroundWorker thread. Right now each one calls Controles.DialogControleur.DC.MI_In(true, "Chargement ...") directly, and that probably updates WPF-bound UI state. Each one also calls ShowDialog on a Win32 OpenFileDialog or SaveFileDialog from that same thread. The doc comment on Importer already admits the dialog opens on the worker thread. A dialog shown off the UI thread has no owner and no dispatcher. It can throw or show up behind the main window. MI_In from the worker risks a cross-thread access exception.

The smallest fix is to marshal just those UI calls back through Dispatcher.Invoke. The dialog result is a bool or bool?, and Invoke returns it, so I can use it in the existing if and result checks. I'd rather not restructure into "pick the file on the UI thread, then start the worker." That would mean changing the call sites that start the workers, and this way stays contained. Invoke is synchronous, so the worker blocks until the user closes the dialog. That's fine here. Export still builds the whole XDocument before the dialog opens, so cancelling only throws that work away. Reading dlg.FileName afterwards from the worker is plain property access on a closed dialog. It should probably be fine, but I'll keep an eye on it.

The doc comment needs updating so it says the dialog opens on the UI thread. RunWorkerCompleted still hides the indicator. Any other MI_In or UI calls further down the DoWork bodies still need a look too. To test: trigger import and export, confirm the indicator appears, confirm the dialogs open owned by the UI without exceptions, and confirm that cancelling skips the file work.